The music volume option has no audible effect on clips started through the sound manager's clip-playing helpers. A source's volume is scaled by the option only for the instant of the play call and then set straight back, so the clip plays at full volume whatever the player chose. The option should stay applied for as long as the clip plays. Afterwards the source should return to its own volume, and playing on the same source repeatedly must not compound the scaling. Separately, creating an audio source at a position should depend on the prefab that is passed in.

Today `PlayAudioClip` and `PlayRandomAudioClip` save `source.volume`, multiply it by `mOptionsMusicVolume`, call `Play`, and then write the saved value back at once. An AudioSource's volume is live, so the source is at the scaled volume only between two statements and the clip plays unscaled. The existing comment says the immediate restore is there to stop repeated calls compounding the factor. That concern is real, but the immediate restore also defeats the option.

I plan to keep the scaled volume on the source and restore the source's own volume only when it stops playing. A coroutine, `RestoreVolume`, waits while `source.isPlaying`, then writes the saved volume back. It also has to cope with the source being destroyed while it waits, so it checks for null before touching the source. To avoid compounding, I keep a map from source to its pre-scaling volume while a restore is pending. A second play on the same source reads its base volume through `OwnVolume`. If the source still holds exactly base times the factor, the stored base is used. If the caller has changed the volume in the meantime, the current value is taken as the new own volume. One weakness is the exact float comparison: if the option changes mid-play, the check fails and the scaled value would be treated as the own volume. I accept that for now. Overlapping coroutines on one source all wait for the same stop and restore the same base, so the first one removing the map entry does no harm.

`CreateAudioSourceAtPosition` currently checks `soundAtPositionPrefab` rather than the `prefab` argument it then instantiates. It should test the argument it actually uses.

A test should set the music option to 0.5 and give a source a volume of 0.8. After two plays the volume should be 0.4, not 0.2, and after the clip ends it should be back at 0.8. A play through `PlaySound` with SoundData should also come out scaled. It probably reaches `PlayRandomAudioClip` after `SetupAudioSourceFromSoundData` sets the data's volume, which I expect to give 0.5, though that path still needs a look.